When Maven native-API dependency resolution fails, the scanner leaves things behind. The temporary output file and the local repository folder handle are released only when resolution succeeds. A non-zero exit from the Maven CLI service, or a failure while reading or converting the resolved tree, throws before either is released. Over many failed scans this litters the temp directory and leaks resources. Both should be released every time the resolution attempt ends, whether it succeeds or fails, and the exceptions raised today should reach callers unchanged.

Today the method gets `localRepositoryFolder` from `MavenResolution.GetLocalRepository` and wraps a temp path from `_userContext.GetTempFilePath()` in a `Disposable` that deletes the file if it exists. Next it builds args with `_mavenCommandGenerator.BuildNativeApiArgs` and calls `_mavenCommandExecutor.InvokeCliService`. On a non-zero exit it records a diagnostic, logs, and throws `MavenApiException`. Otherwise it calls `ReadResolvedDependencies` and `ConvertResolvedDependencies` and only then disposes both objects. Any exception before the end skips the disposals, and the existing comment says as much.

The fix is a try/finally. Everything from building the args through `ConvertResolvedDependencies` moves into the try, and the two `Dispose` calls move into the finally. I could add a catch that disposes and rethrows, but that duplicates the cleanup and still misses exceptions I fail to list. I could also use `using` declarations, but that would push disposal to the end of the method. The tree-shape code after this block still runs while they would be alive, and I only want disposal to happen before that point, as it does now. The finally keeps that placement and the exception types, so callers still see the same `MavenApiException` and whatever `ReadResolvedDependencies` or `InvokeCliService` throw. I'll also fix the comment on the output-file disposable so it no longer claims failures leave the file behind.

Edge cases follow. If the CLI never created the output file, the `File.Exists` guard keeps deletion quiet. If a dispose itself throws inside the finally, it would hide the original exception. Since `Disposable` takes `_logger`, it probably logs and swallows errors, but that needs a check. The order stays as before, with the repository folder released first and then the file. `GetLocalRepository` and `GetTempFilePath` stay outside the try, which is fine for `GetLocalRepository` because nothing needs cleaning up if it fails, but a failure in `GetTempFilePath` would leave the repository folder unreleased.

Tests should cover the key cases. When the mocked executor returns a non-zero exit code, the method still throws `MavenApiException` and the temp file no longer exists afterwards. The same should hold when reading the output fails on malformed content. On the success path, the file should be gone and the resolved graph produced as before.